In the service grid, the two formula-sync choice buttons, EvaluateEveryChange and SaveInitValue, only appear when a service's stored price is out of date. When only its quantity is out of date, no buttons show. The user then has no way to choose between taking the recalculated value and keeping the saved one, even though the click handlers already act on quantity expiry. Both buttons should appear in that case as well.

The cell-formatting handler decides, per column, whether the EvaluateEveryChange and SaveInitValue command buttons are visible. Right now both cases check only the FormulaOutputExpired cell and that PolicyForSyncFormula is still None. The existing comment says the click handlers also act on QtyOutputExpired, so a row whose quantity alone has expired can never show the buttons. My first thought is to read a QtyOutputExpired cell the same way, but there is no such column. The flag has to come from the row's DataBoundItem, cast to orderItemServicesClass. A null-safe cast and a comparison with true keep unbound or odd rows from throwing. I am keeping the policy-is-None condition as it is, so once either button sets a policy, the next formatting pass still hides both.

The two cases must keep the same condition so the choices show and hide together, so I will write the widened check identically in both and update the comment. For the test, I will host UCServiceGridView in a shown form and bind a single orderItemServicesClass that has only QtyOutputExpired set. I will reach the private dgvData grid through reflection. I will also check that every cell in the first row can produce a formatted value without failing, because the other properties are left at their defaults. Then I will make each choice column current and assert that its command button is Visible.